On the mobile bill configuration page, only FULL accounts can properly pick a warehouse (stock) or a counterpart/employee (E) from the list forms. For QUASI and COMMON accounts, the stock and E lists stay hidden on load. Searching stock fetches data that never reaches the list, so the stock form opens showing whatever it held before. The E search has no handling for these account types at all. Users on QUASI and COMMON accounts should be able to search and choose warehouses and employees the same way FULL users do. LIGHT keeps its user-control flow.

Right now OnLoad makes StockList and EList visible only when App.LoginAccountTtype equals FULL, so QUASI and COMMON never see either list. In the stock search handler, the QUASI branch calls BLLByQF.GetLegalStock and the COMMON branch calls BLLByCM.GetStock, but the returned table is never assigned to StockList. ActiveForm is then set to FormStock, so stale rows show up. In CommandEtype_Click, LIGHT goes through the user control and the FULL path uses SelBaseInfo.ReturnDt and binds EList. QUASI and COMMON fall through without fetching or binding anything, yet they still end up on FormE.

I'll flip the visibility check to "not LIGHT". LIGHT is the one type that uses the user controls, and every other type should get the list controls. That also covers any future type, which is probably the intent. In the stock handler I'll bind StockList inside each account-specific branch, not once after the branches. The handler may reach the end with dt unset for some type, and binding only where a table was actually fetched avoids clobbering the list with null. For the E search I'll add QUASI and COMMON branches that fetch via BLLByQF.GetEmployee and BLLByCM.GetEmployeeTree, using the trimmed TBE text, and bind EList the same way FULL does. I'll also update the comment so it describes all three list-based types.

Several things still need a look. GetEmployee and GetEmployeeTree probably need adding or checking in the BLL classes. The columns those tables return must match EList's DataTextField and DataValueField, and the stock tables must match StockList's. Otherwise DataBind will throw or show blanks. Tests should pin down three things. A QUASI or COMMON login shows both lists on load. A stock search for these types fills StockList with the current results, not the previous ones. An E search returns employees matching the typed condition. LIGHT behaviour should stay unchanged.